The submenu tests and the menu tests each keep private copies of the same scene-building helpers: creating a child object, adding a component on a new child, building a labelled button, setting fields by name, and simulating a left click. These copies can drift apart. The helpers should be defined once and shared by both test classes, with no change to how the tests behave.

Today SubmenuTests and MenuTests each declare identical static helpers: Child, Add<T>, Button, SetAll and Click. Both classes already derive from SceneTest, and SetAll already calls a Set helper that those classes only reach by that inheritance. The natural home for the shared helpers is therefore SceneTest, as protected statics. A separate static utility class would also work, but it would sit outside the SceneTest hierarchy these tests already use. Moving the helpers to SceneTest means that file needs using directives for Sigtrap.BetterUI, which brings in BetterButton, and UnityEngine.EventSystems, which brings in PointerEventData and EventSystem.

Each test class keeps its own specific helpers. SubmenuTests keeps ButtonRow and Value, and MenuTests keeps Prefab and Text. Those now call the inherited Add and Button. I need to make sure the moved bodies are identical to the copies they replace. That includes the default active = true in Child, the "Text" label child in Button, and the left-button pointer event in Click. Then the existing menu tests should pass unchanged, and that is the check here. Any other SceneTest subclass that happens to declare a member with one of these names would now hide the inherited one, so that is worth a quick look.